After a race has ended, either by completing the required laps or by the clock running out, the car can still drive through the checkpoints and cross the finish line again. That ends the race a second time. Once a race is over it should stay over: no second finish, no second coin award, and no switching the camera off again.

In LapManager, the lap-counting path ends the race whenever NoOfLapsPasses equals NoOfLapsToPass. It then sets StartGame to false and deactivates the RCC camera. Nothing checks whether the race is still running, so another full lap after a win runs the ending again. So does a crossing after the timer has already set GameOver. I could add a separate "already ended" flag, but the existing state already expresses this. StartGame goes false when the laps finish, and GameOver marks the time-out. I'll require StartGame && !GameOver at that condition rather than introduce new state. While in this class, I'm also fixing OrigionalColor. It was built from 0–255 values, but Color expects 0–1. Drift resets also need work: a new drift now cancels a pending RemoveTempDrift and runs it immediately, so the new drift is not wiped partway through.

The tests should pin both orders. In the winning test, after the finish I drive SubPoint, SubPoint2 and Finish again, then wait out the clock. Coins must stay at 100 + DriftPoints / 24, and neither Winner nor TryAgain may appear. In the time-out test, I pass the checkpoints before time runs out and check that LevelComplete appears only once the clock hits zero. Then I cross Finish again and assert that the coins are unchanged. I also assert that MainCamera remains inactive, meaning the ending doesn't run again.